The code that loads project files is hard to follow because several of the types and fields it uses have names that say nothing. Examples are the project settings class and its nested failure-model classes, the stored drawing-frame markup, the drawing frame's inherit flag, the page-division mode enum and the shared-resource image type. Anyone reading the failure-model loading, the drawing-frame handling or the background-image path rewriting has to trace each name back to learn what it holds. I want these to carry descriptive names in the reader, the writer and the declaring classes, with loading and saving behaving exactly as before.

The reader builds a fault_settings object, typed through the nested path _c1da_._c1db_. Later it walks fault_settings._f3bc1_ as _c1dc_ groups, each group's _f3bbf_ as _c1dd_ entries, and each entry's _f3bbe_ as _c1de_ values. The drawing-frame object called background keeps raw markup in _f348a_ and an inherit flag in _f348b_. The page-division mode is assigned from PageDivisionData._f347a_. A resource lookup returns SharedResources._c1a1_. None of these names hints at what the thing is. The settings class does show it in its fields, though: Enabled, Standards, Info, Password, ReadOnly, and a Standards list described as standards with repair modes. So I know what each name should become.

I am renaming the types themselves: _c1da_ becomes ProjectSettings, _c1db_ becomes FailureModels, _c1dc_ becomes FailureStandard, _c1dd_ becomes FailureModel and _c1de_ becomes FailureValue. On the drawing frame, _f348a_ becomes frame_data and _f348b_ becomes inherit. The page-division enum becomes DivisionMode and the resource type becomes ImageBuffer. I could have put readable aliases next to the old names, the way the settings class already exposes _f3bc1_ and _f23a6_ as wrappers over Standards and Info. That would leave two names for the same thing. For type names in C# an alias only works per file anyway, so a real rename is cleaner.

I am keeping this to type names and the two drawing-frame fields. The reader goes on using the wrapper members _f3bc1_, _f3bbf_ and _f3bbe_. It also keeps the enum members _ecf_ and _ed0_, the _f347b_ field, and the resource lookup _f3472_. Renaming those as well would widen the change, and I want this step easy to check by eye.

No behaviour should change, and a few spots depend on exact ordering, so I need to leave them alone. The frame markup is taken by ReadOuterXml from either of two places, including the list-definition section, and whichever comes later in the document wins. After that read, the loop continues only if the reader is not already on an element. For page division, the inherit attribute is checked before the inherit-from-current-paths attribute, and if neither is set the existing mode stays. A ReadOnly failure-model setting still marks the circuit. The background-image regex still replaces ids that have a known resource and leaves unknown ids as they are. All of these keep their logic and only take the new names.

Other places have to change with this. The settings class declares the nested types, and its Clone and FindStandard use them. The writer's WriteFailureModels and its nested loops need the new names. The other writer reads and writes frame_data and inherit on circuit._f2eda_, and also decides whether inherited user attributes are dropped. PageDivisionData has to declare the renamed enum and SharedResources the renamed nested type. Any remaining users of the old names need a search across the project, because the build will fail on any I miss.

For tests, the compiler covers most of the risk, but I also want a round trip. It should load a document with a failure-model section that has standards, components and values, a drawing frame with inherit set, and page division using each inherit flag. Saving and reloading should give back the same settings, the same frame markup and the same division mode. A separate case should confirm that background-image ids with a matching resource are rewritten to the local path and unknown ids stay as they are.